The report parameter controls (ucZpochybenaMnozstvi among them) still build their panels and radio buttons from the old Aldemex-branded shared controls in the QuareNia library. The project is moving these shared expander and text-box controls into the AspeClient namespace under Aspe names. This control should use the AspeClient panel and radio button types so it stays consistent with the rest of the parameter screens.

Right now ucZpochybenaMnozstvi declares groupBox1 as an AldemexPanel and radioButton1 and radioButton2 as AldemexRadioButton. InitializeComponent creates them from those types too. They come in through the QuareNia.SdileneCtrls.Expander and QuareNia.SdileneCtrls.TextBoxs usings. The shared controls are being moved to AspeClient.SdileneCtrls, with AspePanel under Expander and AspeRadioButton under TextBoxs. Sibling controls like ucKontrolaXC4 and ucVykaz_Vymer are getting the same switch, so this file has to follow or it will mix the two families.

I'll swap the Expander using for the AspeClient one and add the AspeClient.SdileneCtrls and AspeClient.SdileneCtrls.TextBoxs usings. I'll keep QuareNia.SdileneCtrls and its TextBoxs namespace because other types may still come from there. That includes the AldemexBaseControl base that ucKontrolaXC4 uses, and probably this control's base too, which still needs a look. Then I'll retype the three fields and their constructor calls. I'm not renaming any fields, so existing event wiring and resource keys keep working.

The risk is an ambiguous name if both TextBoxs namespaces define the same type. A build will catch that. I'd also check that the radio-button grouping and the typTisku selection still work at runtime.